The arithmetic and comparison operators on Token (+, -, *, /, >, <, >=, <=) parse both operands with ToNumber and call the results int1 and int2. That name suggests the values are integers, which is probably not what ToNumber guarantees, so readers may assume integer semantics where there are none. This is one part of a wider naming cleanup across the codebase. The operators should read clearly, with names that say what the values are. Every result, every empty-text fallback and every exception message must stay exactly as it is now.

Each of the eight operators follows the same steps. The four arithmetic ones copy t1, clear its Text, and call ToNumber on both operands' Text. If either result is null they return the token with empty Text. Otherwise they set Text to the ToString of the computed value. The four comparison operators do the same parsing, throw an Exception such as "operator > is not defined for string" when either side is null, and otherwise return the comparison. The operands are named int1 and int2 everywhere, and that is the only thing I want to change.

The problem is only the name. The method is ToNumber, not ToInt, so its result is a parsed number and is probably not limited to integers. A reader who sees int1 / int2 in the division operator could easily expect truncating integer division and misjudge what the token's Text will hold. The names should describe the value without claiming a type. I'll use number1 and number2 because they match the method that produces them and the "number versus string" idea the exception messages already express.

One option is to pull the shared parse-and-null-check into a helper, since the same three lines appear eight times. I'm deliberately not doing that here. The arithmetic operators fall back to an empty-text token while the comparisons throw, so a helper would need two shapes or a callback, and that is a behavioural refactor with its own risk. It doesn't belong in a pure rename. Changing ToNumber's return type or the formatting of the result is also out of scope. Keeping the edit to identifiers keeps it easy to review, and the compiler will catch a missed occurrence because the old names won't resolve.

The edge cases stay as they are, and I have to be careful not to disturb them while editing. The null checks still use ||, so one non-numeric operand is enough to trigger the fallback or the throw. Each exception message must keep its exact text, since callers or tests may match on it. The spacing quirks, such as the double space after "=" in the subtraction, multiplication and division bodies, don't affect behaviour, and I'll leave the surrounding lines untouched. The Equals method that follows the comparison operators doesn't use these locals and doesn't need editing.

Other files in the same cleanup get similar treatment. TextExtractor moves page_height and old_pos to pageHeight and lineEnds, and drops redundant using directives. The merge routines rename isinc to merged, and the overlap calculation before them renames an to smallerArea. The OCR code renames text0 and the fnt names, and sets DataType from TokenDataType instead of raw shorts. Nothing else has to change for this file, because the operators' signatures and return values are the same. The local names never leave the method bodies.

A test should pin the observable contract so the rename is provably neutral. Two numeric tokens added, subtracted, multiplied and divided should produce the same Text as before, and the result should keep t1's other properties because it starts as a copy. A token with non-numeric text on either side should give empty Text for the arithmetic operators. Each comparison operator should return the expected boolean for numeric tokens and throw with its exact message when either side is a string. Running the existing suite unchanged is the main check.